The game controller has some small readability problems that make it harder to maintain. The timer code converts a value that is already a string into a string again. The level-win unlock code uses locals with misspelled names ("ulock" where "unlock" is meant), so they are easy to misread next to the PlayerPrefs keys they build. The random-number fill stores a temporary that is used only once. These spots should read cleanly, and the game's behaviour must not change.

In the timer update, `timerText` comes from `string.Format`, so calling `ToString()` on it before assigning to `timer.text` does nothing. I can assign `timerText` directly. In the random fill loop, `randomNumbersInt` holds the result of `UnityEngine.Random.Range(0,genPos)` only to copy it into `randomNumbers[i]` on the next line. Writing the call straight into the array element keeps the range and the later duplicate check over `j<i` exactly as they are.

The win handler is where naming matters most. `levelulock` and `animalulock` feed the PlayerPrefs keys `"<animal>_Level_<n>"` and `"Animal_<n>"`, and the misspelling makes it look like something other than "unlock" is meant. I'm renaming them to `levelUnlock` and `animalUnlock`. Both are locals, so nothing outside this method can reference them. The keys they produce stay identical, so saved progress is still read the same way. The comment above describes how the unlock keys behave today. I'm not changing that logic in this pass, because doing so would change gameplay and belongs in its own piece of work.

This is purely a rename and simplification, so no behaviour should move. A quick check is enough. The timer text should still show the same `mm:ss` format. A level win should write the same keys as before. The random positions should still come out unique within `randomNumbers`. A focused test could record which PlayerPrefs keys a win writes for a given `LevelLoaded` and `SelectAnimal`, and confirm they match before and after.